Several names in the achievements code are misleading or wrong, and that makes the code harder to read and maintain. The mushroom inventory check collects its codes in a list named after flower plants. A private kill-handling method has "Achievement" misspelled. A single-letter parameter hides that it is an item, and a loop variable is named "requirement2". The same kind of problem shows up in the loader, the journal dialog and the inset drawing code. I want the names to say what they hold, with no change to behaviour, so the next person does not misread the logic.

This is a readability pass, and nothing about behaviour should move. In this file the mushroom check gathers distinct mushroom code paths from every non-creative player inventory. It then unlocks mushroomPicker at 8 or more and mushroomParadise at 15 or more. The list behind that is called flowerPlantCodes, which probably came from copying the flower achievement check. Anyone reading the thresholds would reasonably wonder why flowers are being counted. I'll rename it mushroomCodes everywhere it appears: the declaration, the Contains check, the Add, and both Count comparisons. The thresholds and the comment saying both tiers are checked on every call stay as they are.

DoEntityKilledJSONAchievment is private and is called once, from the entity-death handler, next to CheckForLongFallAchievement, CheckForPackLeaderAch and CheckForGoliathAch. Fixing the spelling means changing the declaration and that one call site. Because the method is private, no outside caller should break. Still, I want to grep the project for the old spelling in case a Harmony patch or reflection lookup refers to it by string. The call sits inside a bare catch, so a missed reference would not show up as an error. It would just silently stop the JSON kill achievements from firing.

ResolveItemForCopperOrBronze is public static, and its parameter is called i. I'll rename it to item. Callers in C# bind by position unless they use named arguments, and I doubt any pass i: explicitly, but I'll search for that. The logic stays the same. material takes priority, and metal is only consulted when material is null or whitespace. In the JSON inventory-criteria loop, requirement2 becomes criterion. It is used both as the AssetLocation passed to WildCardMatch and as the key into hasMatchingRequirements, so both uses have to change together, or the flags will be written to the wrong key.

Other files get the same treatment, and I'll do them in the same pass so the naming stays consistent. In the loader, bytes actually holds parsed JToken assets, so it becomes files, and one and mtype become file and entry. The array branch can iterate file.Value directly, since the JArray type check has already passed. That drops the redundant "as JArray" cast. The log message keeps the count of loaded achievements and files.Count, and the comment that refers to the count gets updated to match. There is also a stray double semicolon after the null-coalescing throw, which goes. In the journal dialog, realAchievementCount becomes unlockedAchievementCount and myGuiScaledNumber becomes tabPadding. The myComposer alias is dropped in favour of composer, since Composers["achList"] was just set to that same object. In SetAchievementGot, the outer TreeAttribute cast is redundant because the as-expression already yields a TreeAttribute. The inset element's surface2 and ctx2 become insetSurface and insetCtx.

I considered going further, for example pulling the repeated GetBehavior<EntityBehaviorAchievements>() lookup into a local. But that is a structural change, and I want this pass to be pure renaming that can be reviewed line by line.

For testing, the outcomes should be identical before and after. For mushrooms, holding 7 distinct types unlocks nothing, 8 unlocks mushroomPicker, and 15 unlocks both. Duplicates of one type should count once, and creative inventory should be ignored. JSON kill achievements should still unlock on death. The copper and bronze resolution should still prefer material over metal. The loader should still log the same counts for mixed object and array files, and it should still skip a bad array entry while loading the rest.